When a new voice is created, the old voice can still deliver a frame to the listener after its queue has been completed. That late frame crashes the audio callback instead of being dropped quietly. A frame sent to a finished listener should be discarded without error.

Each callback in the listener converts its interleaved buffer to a mono short block and passes it to queue.TryAdd. The comment there says TryAdd drops blocks once the queue is completed, but that is wrong. A completed queue makes TryAdd throw InvalidOperationException; it returns false only when the queue already holds its 200 blocks. When Hear builds a new voice, the previous LocalVoiceFramed can still push a frame into the old listener, whose queue is probably already completed. The exception then escapes the voice callback. I will wrap TryAdd in both conversion paths in a try/catch for InvalidOperationException, so the block is dropped. I will also fix the comment. The full-queue case still drops by returning false.

I could instead check IsAddingCompleted before adding. That still races with completion on another thread, so catching the exception is the reliable option. The test keeps a reference to the old local voice, calls Hear again, pushes a 441-sample frame through the old voice, and then checks that a later /say gives no voice cast after /drop.